The counting helpers in ExpCount are hard to read and review because their locals have names like x, y, i0, i2, j0, j, k and l that say nothing about what they hold. One counter is also misspelled as unkownMatch. Anyone checking the probability formulas in Exp1, Exp2, ExpCount2 and the two optimal-length searches has to rebuild each variable's meaning by hand. Please give these locals descriptive names so the math can be checked against its intent. Results, printed console text and public signatures must not change at all.

This is a readability pass with no change in behaviour. Most methods in ExpCount run a do/while loop guarded by an if. The state in those loops has throwaway names. HammingDistance counts positions where neither character is unknown and the two differ, and it keeps that count in x. factorial builds a running product in x. combinations builds a binomial coefficient in x through the multiply-then-divide recurrence, with a long cast. Exp1 counts positions where either side is unknown in unkownMatch. It then sums binomial terms over i0, and the term for each step is x0. Exp2 slides an overlap length i2 from y - k + 1 up to y - 1, where y is a.Length. ExpCount2 has an outer sum indexed by i with upper bound l, and a nested sum over i0 and j0. The search method keeps its bracket as j and k.

Readers have to work out what each of these means before they can check the math. I plan to name them by their role. In HammingDistance the count becomes distance. In factorial the running value becomes product, and in combinations it becomes binomial. In Exp1 the unknown count becomes unknownPositions, which also fixes the spelling, the loop index becomes mismatches, and each summand becomes term. In Exp2, y becomes length and i2 becomes overlap. In ExpCount2 the outer index becomes distance, its bound becomes lastDistance, the nested pair becomes overlap and shiftDistance with bound lastShiftDistance, and both summands become term. In the bisection, j and k become low and high. In the linear search the constant 1 it compares against becomes threshold.

I am deliberately not restructuring the loops. They could be turned into for loops, and the repeated ExpCount2 calls in the search could be cached. Either change could alter evaluation order, rounding or the number of console lines printed. A pure rename can't, so that keeps review simple. For the same reason I am leaving alone the names a renamed variable would not clash with. In Exp1 the outer x = k - HammingDistance(a, b) keeps its name. So do the names j, k and el in ExpCount2's first block, and l in both search methods. Renaming those needs more thought about what they mean.

The main risk is C# scoping, because a local can't reuse a name that is already visible in an enclosing scope. In ExpCount2 the two term locals sit in sibling blocks, so that is fine. The outer distance is declared before the first brace block and still needs to be distinct from everything inside it, which it is. In Exp1, mismatches and term must not collide with x, i or startingPoint, and they don't. Every read and write of a renamed variable has to change together. That includes the recurrence updates for com, the Array.Copy offsets, the Exp1 argument overlap - length + k, and the low/high midpoint and the format calls that print low and high. Otherwise the compiler might bind to a different variable, or the code won't build.

Nothing outside the file should need to change. Only locals are renamed, and method names, parameters and public members stay exactly as they are. The format strings passed to Console.WriteLine also stay the same, so anything that parses that output is not affected.

For tests, I'd pin the numbers before and after. HammingDistance should be checked on arrays that include the unknown character. factorial should be checked on negative and small positive inputs, and combinations on edge cases such as b > a, b = 0 and b = a. Exp1 and Exp2 results should be compared on fixed inputs, along with ExpCount2 for a few (n, l, k1, k4) combinations. The two optimal-length searches should return the same l and print the same lines for a representative case.